The stage-progression host test stops once the first stage is cleared and the seventh stage's lock info has been shown. It never checks what happens after the eighth stage is cleared. That is when the boss's island, the ninth stage, should rise on the world map exactly once and the seventh stage should become playable. That path goes untested today, and the points bookkeeping is only checked for one cleared stage. I want the test to play on through clearing the eighth stage and confirm the island opening, the unlock, and that points add up correctly across both cleared stages.

Right now `ClearedStageOpensTheNextAndALockedOneShowsItsLockInfo` feeds the progression.touches script into `Run` with a budget of 6400. Its stop predicate sets `bLockInfo` when the `GUIWorldMapLockInfos` panel is active while the seventh stage is selected. It ends the run once that panel has been seen and is hidden again. After that it checks several things: the first stage has one clear, the eighth is playable, the seventh is not, the server account matches the client, and `m_pointSingle` equals the first stage's `m_mapPoint`. Nothing follows the player past that point, so the boss island's rise never runs under the test.

To cover it, the run has to go on. The player clears the eighth stage and then returns to the world map, where the island opening plays. The touch script probably needs more catches and navigation steps for this, and that input file needs a look to make sure four catches on the eighth fill its gauge. The frame budget has to grow to match, and I'd raise it to 10300. The test name should also change, since it now covers more than one stage: `ClearedStagesOpenTheNextAndTheBossIsland`.

The stop condition is what needs care. The opening appears as a `WorldMap_Opening_AL` component on `WorldMapManager.shared`. I'll latch `bOpening` the first time that component exists, using a null-conditional because the manager may not exist on every frame. The run ends once the component is gone again, which means the animation has finished. I could stop on the lock info as before, but that would end the run before the eighth is ever played.

The lock-info latch has an edge case. Once the eighth is cleared the seventh becomes playable, so selecting it later would no longer show a real lock. To keep the original meaning, `bLockInfo` should only count while `IsCanPlay()` on the seventh stage is still false. The final assertion about the seventh flips as well, from not playable to playable.

For the island itself, the strongest check is the state left behind. `theme1_CustumInfo.bAL_Opening` should be set, so that the opening plays only once. `WorldMap_Opening_AL.aniAL` should be the very float that `WorldMapSelect.shared.dicStageFloat` holds for the ninth stage, which ties the risen island to that stage's button. `Assert.Same` expresses this exactly.

On the server side, both the first and the eighth stage should have one clear each. The client's `singlePoint` should still equal the account's `m_pointSingle`, and the total should equal the sum of the two stages' `m_mapPoint`. I'll replace the loose check that points are above zero with a check that the eighth stage's `m_mapPoint` is positive. That proves the second clear actually added points rather than the sum passing trivially. The check that no exception or error lines appear in the log stays as it is.